The timesheet list hard-codes a page size of 20 in three places: the request filter, the total-page calculation and the "showing X–Y" range text. A code comment warns that they must stay in sync or the page count will not match the rows. The exceptions list repeats the same literal. This is fragile, because one missed edit breaks pagination without any error. The page size should be defined once and shared by both lists. A small cleanup is also wanted: the overtime stat-card icon path is patched at runtime with string replaces. It should be a plain literal that renders the same icon.

The timesheet load builds a TimesheetFilterDto with PageSize: 20 and passes it to GetTimesheetsAsync. When the paged result comes back, it calls PaginationFormatter.TotalPages(paged.TotalCount, 20) and PaginationFormatter.FormatEmployeeRange(TsCurrentPage, 20, paged.TotalCount). The three numbers are independent literals. The comment above them says they must agree, which tells me the code already knows it is fragile. If someone changes the request size and forgets the formatter calls, TsTotalPages and TsPaginationInfo drift away from what is actually displayed, and nothing fails. AttendanceExceptionsViewModel has the same pattern with its own three 20s.

The fix is to use one named value everywhere the size appears. I'll point all of these at AttendanceConstants.DefaultPageSize. I still need to check whether AttendanceConstants already exists in the attendance area or whether I have to add it. A per-viewmodel property would also work; the payroll breakdown is moving to a BreakdownPageSize for its own list. Still, the timesheet and exceptions grids sit side by side in attendance and are meant to look consistent, so one shared constant fits better than two copies that could diverge again. Making the size user-selectable is out of scope. A constant keeps the change behaviour-neutral, as long as its value stays 20.

Once the literal is gone, the comment should stop saying "must be the same" and simply state that the filter and both formatter calls use the same size, so the page count matches the rows. The surrounding flow stays as it is. The summary and list tasks still run together. A failed request still leaves the current cards and rows untouched. BuildTsPageItems still runs after TsTotalPages is set, and a null result still keeps the previous page count and buttons.

While I'm in this method, the overtime TimesheetStatCard icon path is written with "1.970" and "3.130" and then passed through .Replace("1.970", "1.97").Replace("3.130", "3.13"). It is unclear why it was written that way. Each token occurs once in the string and nowhere else, so writing "1.97" and "3.13" directly gives the same path data with no runtime string work. The colours and the other cards stay unchanged.

The exceptions viewmodel needs the same substitution: in its filter's PageSize, in ExceptionsTotalPages, and in the FormatExceptionRange call. I'll also search the attendance viewmodels for any other bare 20 used as a page size, so none is left behind.

For tests, I want to pin down that the PageSize sent in both filters equals the value given to TotalPages and to the range formatter. A fake service can capture the filter, and the test can then assert that TsTotalPages equals TotalCount divided by the constant, rounded up. It should do the same for ExceptionsTotalPages. A simple check that the overtime card's icon string equals the expected literal guards the path cleanup. A test with the null-result path would confirm that the earlier pagination state is kept.